Each report chart parser (tornado, trend, statistics, distribution fit) carries its own private copy of the same XML helpers: case-insensitive element matching, child text lookup, and invariant-culture number parsing. The copies can drift apart. The parsers should share one implementation so every report payload is read the same way.

This parser defines private static Is, Text and Numbers. Is compares local names case-insensitively. Text returns the trimmed value of the first matching child. Numbers splits on whitespace or ';' and keeps whatever parses as an invariant-culture double. Because NaN parses, the mean column is kept. The other chart parsers repeat Is and Text, and some repeat a Number(s, default) helper. One of them also builds its PERCENTILES list inline with the same regex loop, except it does not trim first. I'll move all of these into one internal static class, ReportChartXml. Each parser then pulls it in with a static using, so the call sites stay unchanged.

In this file, that means deleting the three helpers and dropping the Globalization and RegularExpressions usings. I still need to confirm nothing else here uses them. Once the percentile parsing goes through Numbers, input that is empty or only whitespace still gives an empty list. The leading trim should make no visible difference, since empty tokens fail to parse anyway. A test should check that values separated by ';' or whitespace come back in order with NaN kept, that non-numeric tokens are skipped, that element names match regardless of case, and that a missing element gives an empty list.